The date filter control keys on its stored value instead of the node when binding. A node's date is ignored on first bind, and a rebind with no date on the node throws. The node's date should win when present, and the stored or current date otherwise.

Today BindData checks only the stored Value. If it is null, the control shows and stores DateTime.Now and ignores node.Value, so a saved filter's date never appears on first bind. If Value is already set, it casts node.Value straight to DateTime. That throws when the node carries no date, for example after the user switches the condition. The decision belongs to the node, which matches how the sibling date controls are being reworked to test only the node.

So I branch on node being null or node.Value being null. In that case I keep Value if there is one, fall back to DateTime.Now only when it is empty, and push it into DateControl. The label is built with GetLabelDate from the stored value rather than from a fresh Now. A node value that is not a DateTime still throws, and the comment should say so. Tests should pin three cases: a node date shown on first bind, a stored date surviving a rebind with an empty node, and a null node not throwing.